The report parameter code for SOInvProductionReqReport casts the formatted StartDate and EndDate strings to object before assigning them to the parameter values. The cast adds noise. The code should read cleanly, and the parameters must keep receiving the same short-date strings.

When the report is named "SOInvProductionReqReport", this handler sets the "StartDate" and "EndDate" parameters. It takes searchDateRangePicker.StartDate.Value and EndDate.Value, calls ToShortDateString on each, and casts the result to object before assigning it to parameter.Value. A string converts to object implicitly, so the cast does nothing. Dropping it gives the same value and the same type at runtime. The report still gets the short-date strings it got before.

I am keeping the change that narrow. The startDate and endDate locals are assigned and then never used, and removing them or formatting from them would be an obvious next step. That goes past a pure cleanup, though, so I am leaving them. A nullable Value with no date also behaves as it did before. A test would check that both parameters still hold the expected short-date strings for a chosen range.